The four UPC/EAN encoders, ZALRONOR_UPCA, ZALRONOR_EAN13, ZALRONOR_UPCE and ZALRONOR_EAN8, take a flag asking them to strip surrounding spaces, but with that flag set they still return an empty string for input like " 03600029145 ". Typed or pasted digits often carry stray spaces. When trimming is requested, padded input should encode exactly like the same digits without padding.

Each of the four encoders calls IsNumeric on the raw strBarcode first and only afterwards trims it when UnderlinesAsSpaces is set. So the trim only takes effect on input that already passed the check. If IsNumeric rejects spaces, which the failing padded input suggests, a leading or trailing blank makes the method return "" before the trim is reached, and the flag does nothing useful. The fix is to reorder: trim first when the flag is set, then validate. I considered loosening IsNumeric to tolerate blanks instead, but it is probably shared. Loosening it would also let interior spaces through, and it would accept padding even when the caller asked not to trim. Moving the trim keeps the flag meaningful.

Because the trim now runs before the check, a null strBarcode would hit Trim first. I use strBarcode?.Trim() so null passes through to IsNumeric as before. Whether IsNumeric itself handles null still needs a look. The same reordering applies to the matching BCW_ and ZALRONOR_ methods elsewhere in RenlaLia, which all validate before trimming. Tests should show that padded digits encode the same as unpadded ones with trimming on, that padded input still gives "" with trimming off, and that an empty string and a wrong length still give "".